The build bar decides which buildings to offer by whether a research with the same name as the building exists and is unlocked. Any building whose name does not match a research is always offered. Now that the library runs research, the build bar should follow the research rules for every building, not depend on names matching.

Today the button loop turns each `BuildingType` into a string and tries `Enum.TryParse` into `Research.Type`. It skips the button only when the parse succeeds and that research is not unlocked. If the names drift apart, for example through a rename or a typo, the parse fails quietly and the building becomes buildable from the start. The header comment even states that fallback as a rule. With research now started from the library's window, this gating needs to be reliable.

I'll ask `Research.IsUnlocked` directly with the `BuildingType`, so the mapping from building to research lives inside `Research` and not in a string match in the UI. That overload, and what it returns for buildings that need no research, still needs a look on the `Research` side. I'll also trim the comment so it no longer promises the name-based fallback. I should also check whether the bar rebuilds its buttons when a research unlocks, as the research window does. A test should show that a locked building is hidden and appears once its research completes, and that buildings without a research are handled in whatever way `Research` defines.